On devices whose culture uses a comma as the decimal separator, fish paths and rotate events misbehave. Numbers such as "1.5" in spline data and rotate event parameters are misread or throw. They should parse the same everywhere, with '.' as the decimal point. The Init doc comment about speed is also misleading and needs correcting.

The rotate event handler in FishControl calls float.Parse on the two event parameter strings with no format provider, so it uses the current culture. Under a comma-decimal locale, "0.5" either fails or comes out wrong, and the fish rotates incorrectly or an exception is thrown. The spline loader in SplineManager has the same problem for every numeric node attribute, so both places need to parse with CultureInfo.InvariantCulture. Setting the thread culture globally would hide the issue but could affect other code, so I'm choosing per-call parsing. A test should parse a rotate event under a culture like de-DE and check that the time and speed values match invariant parsing.

While I'm here, the Init summary says speed is the entry speed for fish placed off-screen. That doesn't describe this method. Base Init doesn't read speed at all, and off-screen fish enter at the path's own speed. The line control probably reads it as spacing and the swarm controls as a threshold, with 0 meaning derived from the layout, so the comment should say that.